The connect-settings change logging maps option IDs to readable labels with switches on bare numbers, such as 55/56 for invoice text, 58/59 for the reference source, 29/30/39/40 for the invoice service option, 60–62 for the account source, and 100–105 for the bill options. The code that sets default settings uses the same bare numbers. Nothing ties these numbers to what they mean, so a reader cannot check a label against its option, and a renumbered option would silently log the wrong text. Both places should refer to the options by name, and every ID should still log exactly the label it logs today.

Today, each settings section in this file builds an `optEnum` string by switching on an integer ID: `invoiceSyncsourceId` for the invoice sections and `billsSyncoptionId` for the bill sections. The cases are raw literals. The invoice service option is a good example: 40 gives "None", 39 "Project", 29 "Discipline" and 30 "Cost centre". Nothing in the code explains why those four scattered numbers belong together. The defaults code elsewhere assigns the same values as bare numbers (56, 58, 39, 60, 103, 100). So the meaning of each ID lives in two places, and neither place names it.

My plan is to replace the case labels with the named members that describe these options. The invoice cases cast enum members to int: `InvoiceTextOption`, `InvoiceReferenceType`, `InvoiceIntegrationLevel` and `AccountCodeSource`. The bill cases use `ConnectServiceConstants` and `ConnectAccountSourceConstants`, and those are used without a cast, so they are probably integer constants. I prefer this to adding a lookup table or an attribute-driven label. That would change the shape of the logging, while these switches only need their keys named. A case label has to be a compile-time constant, and both an enum cast and a const qualify, so the switch structure stays as it is. The defaults code should move to the same names, so that the value set there and the value logged here are visibly the same option.

The risk is a mismatch. Each member must equal the literal it replaces, or a label quietly moves to another ID. Two mappings read oddly and need a careful check. `InvoiceIntegrationLevel.SynergyId` must be 40, which logs "None". `AccountCodeSource.ExportMyobRevenueAccount` must be 60, which logs "Fixed". If two members in one switch share a value, the compiler will reject the duplicate cases. A member with a wrong value, though, will compile without complaint. The "None" cases 54 and 57 stay numeric in this pass. Whether a matching member exists for them still needs a look. A sibling file does the same clean-up for the QBO service, account-source and tracking options.

A test should feed every ID to these label switches and assert the exact string, old ID by old ID, including the odd pairs 40→"None" and 60→"Fixed". It should also cover an unknown ID, to confirm that nothing new is logged for it. A second check should assert that the defaults produce 56, 58, 39, 60, 103 and 100 as before.